The POA instruction screen's code-behind is split across several partial files. It still refers to the ISIN grid by its old name, dgvISIN, and to the transactions service client as _transactionsSrvClient. These names no longer match the members the rest of the form uses, so the instruction code is out of step with them. The wanted outcome is that every reference in this file matches the current names: the ISIN details grid and the transactions service client. The combo sources, the current-row lookup and the deferred save after upload should then keep behaving as before.

This file reaches the ISIN grid in a few places. It sets the combo sources for CEXCHANGE and CMARKETTYPE, and for CSETTLEMENTTYPE on InterDepository or OffMarket instructions. It reads the current row as a POAInstructionISINSC when checking client details. In the upload-completed path it calls SaveInstructionAsync on the service client and then clears the slip key. Each of these spots uses dgvISIN or _transactionsSrvClient. The other partial files for the same form are moving to Details and _TransactionsSrvClient, so this file has to follow, or the class won't agree with itself.

I'm doing a straight rename at each reference and changing no logic. I could keep the old names alive as alias properties forwarding to the new members. That would leave two names for one grid and one client, and the other partials are being fixed to use the new names directly. So aliasing gains nothing. Any argument order or side effect would also be a chance to slip, so I keep the SaveInstructionAsync arguments exactly as they are, and the string.Empty reset of the slip key right after it.

Other references probably remain in files I'm not editing here. I should search the whole class for leftover dgvISIN and _transactionsSrvClient. That includes any XAML x:Name and any event subscriptions on the old client field, since a missed one either breaks the build or leaves a handler attached to a different object. dgvISINView is still used elsewhere under its own name and is a separate identifier, so it needs a check rather than a blind rename. A test should pin down three things. The exchange, market type and settlement type combos get populated on the grid for the relevant instruction types. The current-item lookup returns the focused row. A save after upload still reaches the service exactly once.